The Dental web service has no way to fetch a Swedish FK response message by its ID, a patient's dental care contract by actor ID, or FK ATB data by actor ID. UI screens for the FK journal and contracts need these lookups, so the service must expose them.

Today the web service class in OPUS.WebService forwards a handful of Dental calls, such as GetSeFKPatientByActors. Each one creates a Dental object, copies LoginInfo onto it and returns its result. The UI dental classes now call DentalWebService.GetSeFKResponseMessageByID from their _V2 and _V3 helpers, and the contract and ATB fetches have callers too. The service has none of these three methods, so those calls cannot resolve. The server facade and the data-access TandenFacade are gaining the same three members, passed on to TandenFetcher.

I'll follow the existing pattern exactly: a fresh Dental per call, with LoginInfo copied across and the result passed through unchanged. This keeps login handling consistent with its neighbours, so I won't try to share one Dental instance. The data-access layer swallows exceptions and returns null, which means callers have to handle a null DataSet. A test should check that each method hands its ID through and returns what Dental returns, including null.